In the tech screen, the detail labels such as tech name and level sit loose at the scene root instead of belonging to a single details panel. They should form one group that can be shown or hidden together when a tech is selected. The tests must follow the new layout.

Today the tech tests find the details text at TechScene/detailsTechNameText and TechScene/detailsLevelText, directly under the scene root. That makes the details view a scatter of separate objects rather than one panel. I plan to parent the details widgets under a container named showDetailsObj, probably so the scene can toggle the whole panel at once. The summary counter, TechScene/totalRedPlansText, stays at the root because it is not part of the details view. I prefer reparenting over toggling each label on its own, because one toggle keeps the labels from drifting out of step.

Play.Show reports full hierarchy paths, so the assertions must change to the nested paths even though the text values, "UNITED ASSAULT I" and "Lv.1", stay the same. The tests should pin down those nested paths, the unchanged root path for the red plans count, the popup titles, and that GetTechLevel(3001) returns 1 after the upgrade. The hero tests also gain a second visit that reuses pooled items, which is probably a related refactor that I still need to check.